The character mesh randomizer leaks materials. Each time it re-randomizes a character, it creates a new material instance that is never freed, so memory and material count keep growing while the randomizer runs. Old instances should be released, and nothing should be left behind when the object is destroyed.

Right now, each time the counter passes randomizeTime, the code assigns myRenderer.material from CharacterSetup.Instance.GetMaterial and then reads myRenderer.material again to set "_Color". In Unity, reading Renderer.material returns a per-renderer copy. That copy is not destroyed when it is replaced, and it is not destroyed when the GameObject goes away. Every tick therefore leaves one orphaned material behind. I could switch to sharedMaterial, but SetColor would then change the shared material from CharacterSetup for every character using it. That is probably not wanted, since each character gets its own random color.

Instead I'll keep a reference to the instance in a field. On each tick I get the new instance once, color it, and then destroy the previous one. I'll also destroy the current one in OnDestroy. The null checks cover the first tick and objects that never ticked. A test should confirm that the number of live materials stays flat across many ticks and drops after the object is destroyed.